The reporting code holds a number of single-use local variables that exist only to be passed straight into the next call. Examples are a measured string size, a formatted grid label, and error messages built just before they are shown. These temporaries add noise to the code. Inline them without changing behaviour.

In the watermark routine, the page is drawn on through an `XGraphics` created with `Prepend`. It measures the text into an `XSize sz` only to read `sz.Width`. In the debug grid branch, it formats `"{0}-{1}"` into `mark` only to hand that to `DrawString`. Neither temporary is read again, so I fold each expression into its single use. The same pattern shows up in the other reporting and database files, where an error string is built for `MessageBox.Show`, a folder is fetched for `Directory.GetFiles`, or `xDoc.Elements()` is stored only to be iterated. I apply the same treatment there so the style stays consistent.

This is a pure refactor, so nothing observable should move. The measured width, the label text and its position, and the argument order stay the same. Order of evaluation is unchanged for every call. No test should need updating. A quick render of a watermarked report, with grid marks if that path can be enabled, should come out identical.